The combat code has several competing vocabularies for the same ideas. Bullets, units, skills and effects each use their own enums for unit states, actions, animation indices and target-selection bits. The same concept goes by different names depending on which file you are in, and every call needs casts. Some of these names are misleading. One skill target bit called "friend general" actually selects the enemy general.

I want one shared set of names for states, actions, animations and target bits, used consistently by bullets, units, skills and effects. Behaviour should stay exactly the same, including the bit masks read from the bullet and skill tables.

Bullet damage currently speaks a private dialect. When a soldier's attack misses and the target is idle or defending, it checks `COMMON_STATE.CS_FREE` and `CS_DEFENSE` and sets `GameObjectAction.ACTION_miss`. On a kill it sets `ACTION_death`, and on a damaging hit with a `Hurt_Ani` it sets `ACTION_hurt`, all with `(int)` or `(uint)` casts.

Other files name the same things differently. `MovableObject.setAction` switches on `__ACTION` values, sets `__STATE` values and plays `ROLE_ANI_INDEX` clips. `SkillProxy` uses `MovableObject.ACTION_DIE`, and `EffectManager` uses `GActionType.G_ACTION_SPECIAL1`. So a single "die" request goes by three or four names. Whether they all share the same numeric value is something I still need to confirm; any mismatch is probably a latent bug.

Target selection has the same split. Bullet code tests `nTargetType` against `TargetType.TT_oneself`, `TT_ally`, `TT_enemy_general` and `TT_enemy_soldier`. Skills use `SkillTargetType`, where the bit that fetches `getEnemyPlayer` is called `SkillTargetType_FriendGeneral`. Effects use `Skill_Target`. All of these are bit masks over the same table fields, so they belong in one enum.

My plan is one shared definitions holder for the unit state, action and animation constants, plus a single `TargetType` whose members are self, own soldiers, enemy general and enemy soldiers. Every caller then moves onto those names. I could instead add aliases in each old enum or leave the casts in place. That would keep four vocabularies alive and hide the misnamed bit, so I prefer one source and dropping the casts where the constants already have the type that `setAction` and `getState` expect.

In this file, the miss reaction now compares against the idle and parry states and sets the parry action. Death and damage set the shared death and damage actions, and the four target-bit checks move to the new `TargetType` members. That applies in both the grid-walk path and the direct team-list scan, which is used when `BodySizeX == -1` or the area is at least the object count. It also applies in both hit routines, the member one and the one taking `pOwner`/`bulletInfo`. The comment about a skill-casting general being hittable only by its own bullet through the self bit needs its wording updated as well.

The edge cases are about values, not control flow. The self, own-soldier, enemy-general and enemy-soldier bits must keep exactly the numeric values they have today, because `nTargetType` comes from data. The ShenDun exclusion of the enemy general and the camp comparisons stay as they are. The idle and parry states must map to what `CS_FREE` and `CS_DEFENSE` meant. Otherwise soldiers would stop, or start, playing the parry reaction in the wrong states. The death action must still drive the unit into the death state that `OnAniEnd` and `OnVelocityEnd` look for. `MovableObject`, `SkillProxy` and `EffectManager` switch in the same pass, and remaining users of the old enums elsewhere still need a look before the old definitions can go.

Tests should pin down the following. First, a bullet with each single target bit, and with combinations, selects the same objects in both the list-scan and grid paths. Second, the enemy general is skipped under ShenDun. Third, a missed soldier attack on an idle or parrying target ends in the parry action and does nothing otherwise. Fourth, a lethal hit leaves the target in the death state with a general's block set to 0.0, and a non-lethal hit with `Hurt_Ani` sets the damage action with a 0.15 block.